Several screens and game-flow pieces read and write item, character and game-option data under member names that these data classes do not expose. Item code uses an item number, the dominion defence flow needs the character's field position, and the dominion AI result and option screens use other names for the adjutant list, the table key, the display name and the alarm and vibration settings. The data classes should answer to those names so the callers build and work on the same underlying values, with no second copy that could drift.

Today stItem keeps its id in nItemID and already offers nId as an alias. stCharacter holds its adjutant keys in Adjutant and its table key in strKey, and has nothing for where it stands on the dominion field. stGameOption stores alarm and vibration in nAlarmFlag and nVibration, reachable as Alm and Vib. Callers that use other names, such as the dominion defence send in SelectDominionScene3D.GoDefence, cannot reach this data. The same kind of renaming is happening elsewhere in this work, for example on GamePlayScene, Player and the dominion land popups.

I will follow the pattern these classes already use: get/set properties that forward to the existing field, so every name reads and writes the same storage. That means itemNo forwards to nItemID, adjutantKeys to Adjutant, sDuniverseConst to strKey, bxr and Mode to nAlarmFlag, and bxp to nVibration. The names bxr, bxp and sDuniverseConst are unclear, so I will map them the way their callers seem to use them. The Mode mapping to the alarm flag in particular needs a check against its caller. strCharName is read-only and returns DataManager.TEXT(strKey), because a display name is derived and should not be set on its own.

The field position is the one real gap. No existing field holds it, so macroX, macroZ, x and z become plain floats, with a comment saying they are sent as team A's place when defending. No reply handler fills them yet, so they stay at zero unless a caller sets them. That is worth checking once the server side is wired in. A test should assert that each alias round-trips through its backing field, for example setting itemNo and reading nId, or setting bxp and reading Vib. It should also check that strCharName follows strKey.